In the loop that reads the AU entries from a line, the local variable for each new DBVOAU entry is named objAb. That name suggests an AB record, not an AU record, which confuses readers of the parsing code. The name should reflect what the variable holds, with parsing behaviour left untouched.

The loop creates a DBVOAU from Zeile, starting at OffSet + Laenge, with index i and dslwVersion. It adds the object to AuDaten and adds its Laenge to LaengeAu, so the block covers Laenge + LaengeAu characters from OffSet. The variable holding each entry is called objAb. That name probably comes from a similar AB loop elsewhere, and here it wrongly hints at AB data. I am renaming it to auSatz, which matches the AuDaten and LaengeAu naming and says it is one AU record. Adding a comment instead would leave the misleading name in place, so it is not enough.

This is a pure rename of a local variable inside the loop. The constructor arguments, the add to AuDaten and the length accumulation stay exactly the same. Nothing outside the loop refers to the local, so no other code needs to change. The existing parsing tests are enough: they should still show the same AuDaten count and contents and the same LaengeAu total, for example with version "11" and offset 0, where the entries start at position 32.